The chart code still refers to the XML persistence interface through the `Layout` namespace. The interface it needs now comes from `AgentPopulations`. Charts should again build against it and keep reading and writing their child elements, so saved charts are not left incomplete.

Two places in this chart class name `Layout.IXmlPersistable`. The first is the `CreateReaderFromName` override, which switches on the element name and returns null for unknown names. The second is the write loop, which walks `this.M()` and casts each `IDisplayObject` to the interface to decide whether it can be written. The override's return type must match the base declaration exactly, so it has to name the same interface the base now uses. The cast in the loop must also target that interface. If it targets the wrong one, the `as` yields null and children that can be written would probably be skipped.

I write `global::AgentPopulations.IXmlPersistable` in full rather than adding a using directive. Inside `namespace Charts`, a relative `AgentPopulations` could resolve to something nearer, and a file-wide using could make other names ambiguous. `Layout.IAttachable` keeps coming from `Layout`. Other overrides of `CreateReaderFromName` elsewhere probably need the same treatment. A test should save a chart with children and read it back, checking that every child survives the round trip.